Switching the tenant with SetAppHttpContext outside a request currently invents a blank HTTP context and leaves it behind. Later code then behaves as if a request were present. The method should only change the tenant claim of the real current request and never fabricate one.

Right now SetAppHttpContext resolves IHttpContextAccessor and assigns a new DefaultHttpContext whenever HttpContext is null. It then swaps the tenant claim. Outside a request, that assignment sticks to the ambient flow. Anything that checks for a request or reads the user's tenant probably sees a made-up context afterwards. That blurs the line the tests rely on: a scope of its own has no request and so no tenant filter. I will drop the fallback and work only on the existing context. I keep all other claims and the authentication type, and replace only ClaimTenantId.

The edge case is a call with no request. It now fails with a null reference instead of quietly creating a context. Every caller still needs a look, especially background jobs, to confirm they run inside a request. A test should pin down two things. Inside a request, the tenant claim changes while the other claims survive. Outside a request, no HttpContext is left behind.